The shared helper in TLPTDRSDataPointWithSaturationDetection carries "Current" in its name even though it returns all four components: voltage main, voltage delayed, current main and current delayed. The voltage, current and combined callers all use it. It should be renamed so the name matches what it returns, and callers should read truthfully.

Today the voltage element calls TLPTDRSDataPointWithSaturationDetection.CalculateTLPCurrentTDRSDataPointComponentsWithSaturationDetection and keeps Item1 and Item2, the main and delayed voltage averages. Seeing "Current" in a voltage path is misleading. The helper's summary says it returns (voltage main, voltage delayed, current main, current delayed), and the combined element sums Item1 with Item2 and Item3 with Item4. So the name is wrong, not the behaviour. I rename it to CalculateTLPTDRSDataPointComponentsWithSaturationDetection. I keep the signature, the four-tuple return and the saturation logic as they are.

I could split it into separate voltage and current helpers instead. That would duplicate the saturation detection and probably the window averaging, and the combined caller wants all four components. Since the method is internal, the rename touches only its definition and its three call sites. I still need to check that nothing else calls the old name. No behaviour changes, so existing tests should pass as long as they compile against the new name.